Changes to ArtStudio settings are sometimes lost when the program closes. Today they are saved only from the SettingsHolder finalizer, which may never run at exit. Settings should be written reliably whenever the application shuts down normally, so user preferences survive restarts.

Right now SettingsHolder has an empty private constructor, and the only place settings get saved is the finalizer. Its doc comment says this outright: the finalizer runs at an unspecified time on the finalizer thread and may not run at all. So at process shutdown the runtime can simply skip it, and whatever the user changed is gone. I could make the class disposable and rely on callers disposing it, but it is a singleton reached through Instance, and nobody clearly owns its lifetime. Hooking AppDomain.CurrentDomain.ProcessExit in the constructor ties the save to the process ending, with no caller involved.

I am keeping the finalizer as a fallback. That means Save may now run twice, once from ProcessExit and once from the finalizer. Save must therefore write only what changed since the last save, so the second call does nothing. That probably needs a dirty flag or a snapshot in Save, which I still have to check or add. I will also update the finalizer's comment. The subscription is never removed, which is fine for a process-lifetime singleton. ProcessExit handlers have a limited time to finish, so Save must stay quick. A test should confirm that settings changed before a normal exit are on disk afterward, and that calling Save twice with no change in between does not rewrite the file.